On the printed reflex table, the title for an ear shows a probe tone and a pressure even when nothing was measured for that ear. The screen leaves both blank in that case. The printout should match the screen: no probe tone and no pressure for an unmeasured ear. The existing "-" for differing values should stay as it is.

SetPressureLevel gets the ear's ReflexMatrixData and walks its lines. When it finds a qualifying line, it copies line.Pressure into pressureLevel and line.ProbeToneFrequency into ProbeToneFrequency, then returns. If the matrix data is null, or no line qualifies, it returns without touching either. The two title-text methods then format whatever those fields hold: the default enum value converted to an int, and a pressure of 0. If the object was used before, they may even show values left over from an earlier measurement. So an unmeasured ear prints numbers that the screen does not show.

I'll add a private flag, hasMeasuredCell. It is cleared at the start of SetPressureLevel, before the null check, so the early return also leaves it false. It is set only where a line is actually taken. Both format methods keep the HasDifferences checks first, so "-" still wins, and they return an empty string when the flag is false. I prefer an explicit flag over guessing from the field values: a 0 pressure or the default probe tone can be a real measurement, and resetting the fields would not tell "measured" apart from "not measured". Callers that build the title text from these strings probably need a look, so that an empty value does not leave stray units or separators.

Tests should cover four cases: null matrix data gives empty strings; matrix data with no qualifying line gives empty strings; a measured line gives its values; and a differences flag still gives "-". A further test should call SetPressureLevel on one object with measured data, then with unmeasured data, and check that the second title is blank.